In the failure handling of Play1Page, the local variable that holds the GameFailureNode is named `gsn`. That abbreviation reads like a success node, which is misleading: anyone scanning the code could assume it handles the win screen. The variable should have a name that matches the failure node it holds. Nothing about what the player sees or how the reset and back buttons behave should change.

When the game fails, the method stops any running tutorial and adds a GameFailureNode to the current page. It fetches that node into a local called `gsn`, sets its attribute text (level name, score string 2001, record string 2002, label 10010) and wires BtnReset and BtnBack. Those handlers call GameRetry or GameReturn and then close the node. The name `gsn` probably came from a success-node counterpart elsewhere in the project. With a success node nearby, the name is easy to misread as belonging to the wrong screen, and that is the whole problem here.

I'll rename the local to `gfn` at every use: the declaration, the SetAttribute call, both SetAction calls, and the two Close calls inside the lambdas. The lambdas capture the local, so every capture has to use the new name or the method won't compile. The compiler will catch any one I miss. I'm keeping the rename short and in the same abbreviation style as the surrounding code, rather than using a long descriptive name, so it stays consistent with whatever naming the success path uses. The variable is scoped to this block, so nothing else in the project should depend on it. No behaviour changes, so no new test is needed beyond a build and a quick check that both failure buttons still retry or return and close the node.